Two spots in the form-binding helpers are written in a roundabout way. The second radio button's state goes through a ternary that returns false or true, and the TextBox value read has extra parentheses. Both should read plainly, with behavior exactly unchanged, so the binding code is easier to follow.

When a row is loaded into the form, the RadioButton case sets the control to whether dr[fieldName] equals true. It then finds the companion button, fieldName plus "1", and sets its Checked state with Equals(dr[fieldName], true) ? false : true. That is just the negation of the same test, so I'm writing it as !Equals(dr[fieldName], true). The static Equals call stays, so a DBNull or non-boolean value still leaves the companion checked, exactly as now. I'm leaving the first line's dr[fieldName].Equals(true) alone, since changing it is outside this cleanup.

In the TextBox branch of the save path, the outer parentheses around the reflection GetValue call do nothing, so I'm dropping them. objTemp gets the same value and the null or empty check after it is untouched. Any other code that depends on these forms sees the same behavior. A test should bind rows with true, false and DBNull and check that the two radio buttons are always opposite.